In the property dossier form, deleting a map entry also deletes its picture from disk, whatever that picture is. This is fine for a snapshot that the program took itself and stored in the property's folder. It is wrong when the user chose an existing picture from somewhere else on their computer: removing the map record destroys the user's own file. After the change, deleting a map entry should remove only a picture the program created for that property. A picture the user picked must stay where it is. The tests for file entries should also check that editing an entry is saved.

The map delete handler (probably button25_Click) deletes the record, closes the connection, and then deletes whatever txtmpath.Text points to whenever that file exists. A map's picture can come from two places. The btnNeighboring snapshot writes into a folder named after the property, under the working directory. The other path, button24, lets the user choose a file through a dialog. The handler can't tell these apart, so a chosen picture gets deleted along with the record.

I could record where each picture came from with a flag or a new column. That would need a schema change and would leave existing rows unclassified. The folder layout already answers the question: a picture is the program's own file exactly when it sits in Path.Combine(Environment.CurrentDirectory, lblreq_id.Text). So I only delete when the file exists and Path.GetDirectoryName(Path.GetFullPath(txtmpath.Text)) equals that folder. Using GetFullPath handles relative stored paths. GetDirectoryName returns no trailing separator, and neither does Path.Combine here. The comparison is exact and case-sensitive, so any mismatch errs towards keeping the file, which is the harmless side. A short comment at the check explains the rule.

The first test for this builds a small JPEG in the temp folder and opens a saved dossier on the map tab. It fills in latitude, longitude and area, chooses the JPEG through the save dialog hook and saves. Then it selects the row and deletes it. It must assert the delete message, an empty dataGridView2, and that the JPEG still exists. The existing snapshot-deletion test still checks that the program's own file is removed, so both sides are covered.

While I'm in these tests, I'll also cover editing a file entry, since the current test only adds and deletes. I select a row, change txtpishf, invoke button12_Click, and expect exactly the edit-success message. Then I read req_for, deposit and deposit_meter from tbl_file for that id and expect "رهن و اجاره 2500000 0", so the saved values are checked and not just the message. The test name should then say that files are edited too.